GetAllUnlockFayin in FayinManager only ever returns the first fourteen fayin entries from the config. It also breaks when the config has fewer than fourteen. Every fayin defined under "fayins" should come back, however many there are, so new entries appear without further code changes.

Right now GetAllUnlockFayin pulls the "fayins" dictionary out of config and copies its keys and values into two lists. Each loop stops once its counter passes 13. The method then builds a new dictionary with a hard-coded loop of 14. So anything past the fourteenth entry is silently dropped. If the config holds fewer than fourteen entries, indexing kes[t] goes out of range and throws.

The fix is to drop the early breaks and bound the build loop by kes.Count, so the count follows the data. I also want to iterate over a copy of the config dictionary rather than the live object. That way nothing later in this method can change the shared config while these loops enumerate it. The rest of the method probably still needs a look for that.

One edge case: if "fayins" is missing or not a dictionary, the copy constructor will throw on null. That is worth guarding or at least testing.

A test should cover configs with fewer than, exactly, and more than fourteen entries, and check that every key is returned and the original config is left unchanged.